The driver-backup routine works, but it is harder to read than its sibling driver classes. Its local logging helper has a cryptic name that differs from the one used elsewhere, and the per-run upload cap is declared as an ordinary mutable local even though it never changes. I'd like this routine tidied so it reads like the rest of the driver code, with the upload limit clearly fixed. The same cleanup applies to similarly unclear names and convoluted conditionals in the neighbouring driver, rollback and updater code. Behaviour, messages and limits must stay exactly as they are.

The backup method builds its report in a StringBuilder. It declares a local function, mx, that appends a line and also forwards it to the optional log callback. Every status message goes through it: the 7-day rate-limit skip, the low-TEMP-space skip, the pnputil export start, the empty-export and no-HWID exits, the server registration failure, the catalogue summary, and the final "Backup concluído" line. The name mx says nothing about its purpose. The installer code in the neighbouring library-installer class already reports through a helper called L, and the rollback code calls L the same way. Anyone moving between these files has to stop and check that mx is the same thing under another name.

My fix is to rename the local function to L and update every call site in this method. I'm not pulling it out into a shared helper. Each of these methods closes over its own StringBuilder and its own log delegate, so a local function is the natural shape here. A shared one would need both passed in, which adds churn for no gain. Before renaming, I need to check that nothing else named L is in scope inside this class. A local function would silently shadow a member with that name, and I'd rather know about it than find out later. The message strings stay byte-for-byte identical, including the leading two-space indent, because anything reading this log should see no difference.

The second point is MaxUploadBytes. It is 800L << 20, the per-run ceiling on bytes sent, and it is declared as a plain long local. Nothing reassigns it, and the final summary hardcodes ">800MB" in its text, so the value is clearly meant to be fixed. Making it a const long expresses that and stops anyone from accidentally bumping it mid-loop. A local const inside an async method is fine. The shift expression is a compile-time constant, so it qualifies. I'm leaving it local rather than promoting it to a class-level field, since that would widen the change. MaxPacotes is referenced in the same message; I'll leave it as it is.

The same readability pass covers the other driver-related files. In the rollback class, the pnputil output variable is named oem, which reads like an OEM inf name. It becomes output. The delete-driver check there is an inverted condition with an empty then-block and the warning in the else. It should become a direct positive condition that logs the warning, and the three substring tests must stay the same. In the updater, the batch-file path is called cmd while cmd.exe is launched on the very next line, so it becomes batPath. In the library installer, emGarantia actually holds the newly found outdated devices, so it becomes desatualizadosNovos. The split declare-then-assign of id and nomeP gets folded into initialised declarations.

The edge cases are mostly about not changing semantics by accident. The rate-limit stamp must still be written only on a successful run. The early returns must still return sb.ToString() after logging through the renamed helper. The byte cap comparison must behave identically now that it reads a const. In the rollback rewrite, getting the negation wrong would flip when the warning fires, so that inversion needs the most careful reading.

For tests, I'd pin down the exact text returned by the backup method on the rate-limit path and on the insufficient-space path, and check that the log callback receives the same lines. For the rollback change, a test should feed delete-driver output containing each of the three failure phrases, plus one containing none of them. It should assert that the warning appears only in the first three cases.